The daily-task and normal-task table rows declare the same eight columns twice, in two unrelated classes. Code that works on task rows in general has to handle each type separately or duplicate logic. The two kinds of rows should be treatable as one task-row type with a single column definition.

Right now TableDailyTaskData and TableNormalTaskData each derive straight from TableData and each repeat the same properties: TaskType, TaskTypeSupplement, TaskRecordType, TaskRecordTypeSupplement, TaskRecordNumber, TaskDescription, TaskRewardType and TaskRewardValue. Since both tables have the same columns, I'm moving those properties into one shared base class, TableTaskData, which derives from TableData, and turning the two existing classes into empty subclasses of it. I could merge them into a single class, but keeping both names keeps the two tables distinct, and any loader or lookup keyed by type probably still needs separate classes per table, so callers keep working.

One edge case: if the loader fills properties by reflection, I need to confirm it also picks up properties declared on the base class. Then I'll check which callers can take TableTaskData in place of duplicated handling. A test should load both tables and check that every column lands on the inherited properties.